Filtering the study search by status returns the wrong studies. Picking a specific status in the search matches records stored with the next status value instead. Each status filter should return exactly the studies saved in that status, so that searches can be trusted.

Right now BotonSearch_Click builds the estadoEstudio condition straight from estadoBusqueda. That value comes from the estado_busqueda enum, where TODOS = 0 means "no filter", so every real status sits one above its stored value in estudio.ESTADOS_ESTUDIO. The query therefore compares against a number off by one. The enum values are also used as list indexes in BotonEstado_Click, so renumbering the enum would break those indexes. I will leave the enum alone and subtract one when building the filter, in both branches: when filtroWhere is empty and when it is appended with AND. The guard estadoBusqueda <> 0 keeps TODOS out, so the subtraction never goes below zero. Byte minus an Integer literal should widen rather than underflow, but that is worth confirming.

I will also update the enum's doc comment to say the search uses the value minus one, so nobody reorders the enum without seeing both uses. A test should check that each estado_busqueda value other than TODOS puts the matching ESTADOS_ESTUDIO number into the WHERE clause, with and without other filters present. It should also check that TODOS adds no status condition.